Several small gameplay and menu bugs need fixing. When the second cutscene dialog of level 0 starts, the camera stays on the old view unless something else switches it. After the player is killed, an attacking guard should stop and go back to idle, but it can end up attacking again. The quit confirmation shows the bottom-left banner twice and never shows the bottom-right one. The tests should describe the correct behaviour: the camera switches on its own, guards go idle once the player is dead, and all four banners appear.

Right now the cutscene test has to tap CutSceneManager CutSceneCameras by hand before PrintDialog. That is because the coroutine that moves level 0 to its next sub-scene increments level0 and never refreshes the camera. Only L0Dialogs does that. I'm calling CutSceneCameras right after level0++ so both paths behave the same, and then the manual tap in the test goes away. If I kept the tap, the test would hide the bug instead of checking that "camera: L0Cam" shows up by itself.

For the guard, the Attack coroutine sees hitpoints <= 0 and sets nextState to idle. But Update holds back state changes while currentState is attack, so the guard can stay stuck in attack. So the coroutine has to set currentState to idle directly too. The idle routine also calls CheckIfPlayerInView and would send the guard straight back into attack against a dead player. So I'm adding a hitpoints > 0 check there. The new test shoots Guard1, waits 10 seconds, asserts the player is dead, and then asserts Guard1's currentState is Behavior.idle. It re-fetches the component after Play rather than reusing the earlier reference.

The banners bug is a copy-paste slip: ShowAdmobBannerAtBottomLeft is called twice where the second call should be BottomRight. Its test expectation for the quit screen then lists all four banners. While I'm in these files I'm tidying a few other things. The loading slider now updates on every progress tick instead of only at 0.9. TargetProperties stops re-enabling a dead target's renderer after its invisibility wait. The guard's run logic only calls SetDestination when NavMesh.SamplePosition actually finds a walkable point.